The loot-drop code in the entity that scatters items away from whoever hit it uses vague variable names. "offset", "appleOffset" and "coinOffset" are passed to SpawnApple and SpawnCoin as the item's launch velocity. They are not positional offsets, and the names mislead anyone reading or changing drop behaviour. Rename them so they say what they mean, and keep the drop behaviour exactly as it is.

In DropLoot, the code normalises the vector from sender.Position to this.Position and stores it in a local called offset. For apples, and for each of itemDropCount coins, it rotates that vector by a random angle between -PiOver4 and PiOver4. The result is passed as the third argument to World.SpawnApple or World.SpawnCoin, after the spawn position and itemDropHeight. Probably that argument is the item's initial velocity, not a displacement from Position. The spawn point is still this.Position, so "offset" reads wrongly. A companion cleanup elsewhere in the codebase names the same argument "velocity", with the same ±45° pattern around a fixed upward vector.

I'll rename the base vector to awayFromSender, because it describes the direction, and the per-item vectors to appleVelocity and coinVelocity. Introducing a shared helper for the rotate-and-spawn step is tempting, but that would be a behavioural refactor. A pure rename keeps this reviewable. One edge case stays unchanged: if sender and this share a position, the NormalizedCopy result is whatever it already was. No logic changes, so a test only needs to confirm that drops still scatter within 45° of the away-from-sender direction.